The custom-info loops in the report export classes copy each loop variable into a second local right away and then use only that copy. These copies add noise and two names for one value, which makes the Excel-writing code harder to read. The loops should use one well-named variable each. Output must stay exactly the same: the same rows, cells, fonts and alignment.

In this file there are two loops over the strings from TopInfoConvert(dr["CUSTOM_INFO"].ToString()). Each loop names its variable top, copies it straight into strTopInfo, and then uses only strTopInfo in the ExcelDataInfoInput call before doing rowCount++. The copy does no work. Strings are immutable and the foreach variable is never written to. I'll name the loop variable strTopInfo directly and drop the copy. The call itself, with its B{0} and A{0} cells, font sizes 9 and 7, and row heights 0 and 18, stays exactly as it is.

Removing the copy in the other direction, by using top in the call, would also work. I keep strTopInfo because that is the name the call already uses, so the call line needs no edit. The same pattern is in the sibling export classes: strcustom to strCustomString, vnd and usd to columnName, and sCustomInfodata to customData. Those get the same cleanup so the classes stay consistent.

There is no behaviour to pin down beyond regression. An export with several custom-info lines, and one with empty custom info, should produce the same worksheet as before.